A panel whose alarm, no-power or battery-KO feedback group is not assigned makes the KNX group lookup fail on a null reference, even though a null group is accepted when assigned. Unassigned groups should count as "no match".

Changing the panel model also mishandles the saved communication type. A non-zero saved choice is kept even when the new model cannot use it, so a serial-only model can keep TCP/IP. A valid saved choice is also never loaded into the component's own setting. The saved type should be kept only when the model allows it, and otherwise replaced by the model's default.

HasKNXGroup calls hasKNXGroup on _alarm_feedback_group, no_power_feedback_group and battery_ko_feedback_group without checking for null. The setter for the alarm feedback group accepts null, and its own comment says the lookup dereferences it anyway. So a group search on a panel with an unassigned feedback group throws unless an earlier group in the check order already matches. I will add a null check before each call so an unassigned group is skipped. This is the smallest fix and keeps the order of the checks. I will also update the setter comment to match.

The "comm" attribute handling is the bigger problem. When the attribute exists, it is overwritten only if the stored value is 0 and differs from _comm. Any other stored value survives a model change. The serial-only branch forces _comm to RS232, but that only reaches the project if the stored value was 0. A saved TCP/IP stays on a serial-only model. There is also a second gap: when the saved value is kept, _comm is never set from it, so the field and the attribute can disagree.

I could widen the "== 0" test, but that still ignores what the model supports. Instead I will test the saved value against _comm_allowed. RS232 is valid unless the model is TCP/IP-only, and TCP_IP is valid unless it is serial-only. A valid value is copied into _comm. Anything else is replaced with the model default in _comm, including values that match neither type. The comments in the serial-only case and around the comm logic need rewording to say the value is saved when it is not allowed, and that the logic comes below. The "com_port" rule keeps its 0-only behaviour, so I will only drop its "same rule as comm" wording. The non-numeric int.Parse behaviour stays as it is.

Tests should cover these cases:
- HasKNXGroup returns false, without throwing, when all three feedback groups are null.
- HasKNXGroup still matches a group address on any group that is set.
- A serial-only model with a saved TCP/IP ends up with RS232 in both the attribute and _comm.
- A model that allows both keeps a saved RS232 and reflects it in _comm.
- A TCP/IP-only model replaces a saved RS232.
- A saved value that is neither type falls back to the default.